Bred animals inherit a care level from their parents, but chickens lay eggs instead of giving birth, and the chick that hatches later starts without that level. A chick hatched from a bred egg should carry the same level its parents would have passed to a live-born young.

Today the birth handler only sets the care level when `birth.Born` is non-null, so for a chicken the result is just an egg and nothing is recorded. Hatching happens much later inside `EggGrow.GrowUpdate`, after the birth context is gone. So the level has to travel with the egg. I'll store it in the egg's item custom data, which probably survives being picked up and dropped. Then, when the chick wakes, it needs to be read back. A Harmony prefix on `EggGrow.GrowUpdate` sets `Young.Hatching` to the egg's `ItemDrop`. The postfix clears it, mirroring how `Growing` marks the young during Growup. The awake hook then copies the stored level onto the chick's ZDO and nulls `Hatching` so only the first creature takes it.

Eggs without stored data, such as wild or pre-existing eggs, are left alone because the lookup fails. The postfix also guarantees nothing leaks into unrelated spawns. The level is stored and parsed with the invariant culture to avoid locale trouble. A test should set an egg's grow time to zero, run frames, find the chicken at the nest, and assert it is tamed with level 4. Cleanup has to tolerate eggs already destroyed by hatching.